The verify loop names its offset into slice.Data `respIndex2`, which suggests a response buffer and hides what the value is. The programming loop has the same problem with `Dwordindex`. The offset should read clearly and be named the same way in both places, so maintainers can see they use the same calculation.

In the verify loop, the offset into slice.Data is computed as i times OtpPageSize. One page is then copied from that offset into ExpectedBuffer for comparison. The comment above it already explains that the offset counts from the first slice of this call, not from the region start. The name `respIndex2` says none of that. It suggests a second response index, which invites someone to "fix" it by adding a region offset or pointing it at the response buffer. The write path does the same copy into _writeBuffer, using sliceIndex, under the name `Dwordindex`.

I'm naming both `dataIndex`, since it is an index into slice.Data. This is a pure rename: the arithmetic, the cast and the Array.Copy arguments stay the same. I'll leave the loop variables alone, because renaming them would widen the change with no gain. No behaviour changes, so existing verify and program tests should pass as they do now. I still need to check that other files don't use the old names.